When a bank file import fails partway through, for example a comma file read as tab-delimited, the bank lines may already have been deleted. The bank list and reconciliation panel still show the old lines, so the screen disagrees with the data. They should refresh after every import, whether it succeeds or fails.

Right now ImportFile runs the whole import inside one Attempt block. The refresh of the bank list and the reconciliation panel (FillBankList and PopulateReconciliation, guarded by _listsLoaded) comes after the importer call, inside that same block. If the importer throws, Attempt puts the error on StatusBarBank and the refresh never runs. The importer may already have deleted the existing lines, so the list keeps showing rows that are gone.

I'll move the refresh out of the import's Attempt and run it afterwards in its own Attempt, still only when _listsLoaded is set. That way an import failure can't skip the refresh, and a refresh failure is still reported on StatusBarBank. On success, the status bar ends up as "Imported …". On failure, it keeps the import error, unless the refresh then fails too and overwrites it. I'll also update the summary comment. A test should answer Delete, import a comma file with filter 1, and then check three things: the status bar shows the index-out-of-bounds message, the work table is empty, and DragAndDropListViewBank has no items.